The per-card checkbox states and text values do not come back correctly after a restart. When some card slots are empty, their settings overwrite one another in the saved file. Each of the eight slots should reload exactly the checked state and text it had when saved.

Today SaveParam writes FILE with the slot index i, but CHECKED and TEXT with nCardOndex[i]. LoadParam reads all three back with i. Whenever the library index differs from the slot, values land under the wrong key. Empty slots all write to the "-1" suffix, so the last empty slot's value wins. I could make LoadParam read through nCardOndex instead, but nCardOndex is not stable across runs and goes negative for empty slots. Keying everything by slot index i keeps the file predictable, and the load side already reads it that way. I'm also pointing LoadParam's CONTINUE, FLY and CHECK reads at ParamIni, since SaveParam writes CONTINUE and FLY there. Where CHECK gets saved still needs a look.

A test should save with a sparse card layout, with some slots empty and indices not matching slots. After reloading, every slot's CardisCheck and textboxstr should round-trip, and no stray "-1" keys should be written.